In the product filter of the pharmacy window, a user picks the criterion Famille, an operator and a family from the value list. If the user then goes back and picks the operator again, the chosen family is wiped from the value cell. The same happens for the sortie code criterion. The user has to pick the value again, and a filter may quietly end up with no value at all. A value that is still valid for the criterion should stay when the row is edited again.

In the filter grid, when the criterion is FamilleProd or CodeSortie, the handler always sets the value cell (column 2) of the row to null. Only then does it build a fresh combo cell from familleProds or from ProduitSortieCodeDAO.getListe(). The clearing exists because a value typed earlier for a free-text criterion may not be among the combo's items. But the handler probably runs again when the operator cell is edited, not only when the criterion changes. So a valid family the user already picked is thrown away as well. The test that picks criterion, operator and value only once never sees this.

The fix is to clear the value only when it is not among the items. I can load the list first and clear only if no item's Code equals the current value. I considered running the branch only when the criterion itself changes. That would mean knowing which column triggered the event and what the old criterion was, which is more intrusive. Checking membership keeps the original guard against stray values and drops its side effect. A null value simply fails the match and gets cleared again, which is harmless. The comparison is between the item's Code and the raw cell value, so it relies on the cell holding the code and not the display text. That probably matches the ValueMember being "Code", but it needs a look.

For the test, FiltrerParLaFenetre in the tests gets an optional flag that enters the operator a second time after the value. The family test then runs both ways and expects PH1-002 each time.